The HUD screens test waits an extra-long 6000 for the Collections screen to show "Garden Gnomes", on the grounds that a busy machine is slow. The suspicion is that the texts sometimes never load at all. The test should pass with the normal wait and stay reliable.

Today the Collections click gets a 6000 timeout, with a comment blaming download threads on a busy machine. I think the real cause is stale state, not slowness. DropQueuedLoads clears DownloadManager's mPendingCallbacks between tests. It leaves DownloadManager.activeDownloadUrls alone, though, and the agents that earlier tests tore down keep their URLs marked there as running. A later load of the same file then waits on them for ever (DownloadAgent.cs:83). So a longer timeout only hides a hang that sometimes resolves and sometimes does not.

The fix belongs in the shared support: DropQueuedLoads also clears activeDownloadUrls. With that done, the collections texts load normally, so this test goes back to the default timeout and loses the busy-machine comment. What the test should pin down stays the same: Collections shows "Garden Gnomes", "Bronze" and "Shiny Pebbles" and not the achievement text. The difference is that this should now hold within the ordinary wait, even after other tests have loaded the same files.